The OSPF wizard validation reports its errors with codes that do not match the names used in the current error-code catalogue. Three checks are affected: the per-VRF interface limit, a range already claimed by another OSPF protocol in the same VRF, and a summary network address already claimed. Users should see the proper catalogue message, with its parameters filled in, for each of these. This is part of a wider alignment of error codes across the wizards, so the OSPF checks should follow the same naming.

This validation step raises three errors through result.AddErrorCode with an NCMethodResult. The first fires when the OSPF interfaces already selected in a VRF, plus those chosen in the wizard, exceed maxNumberOSPFInterfacesPerVRF. The second fires when an existing protocol's VrfDetail for the same VRF has a Range that contains the new range. The third is the same check, but for SummaryAddress. They currently use OSPFTooManyOSPFInterfaces, OSPFRangeConflict and OSPFSummaryNetAddressConflict. Those names are being replaced by catalogue names, so the messages users see should match the rest of the product.

The fix is to swap only the error-code identifiers. The new ones are OSPFMaxNumberOfInterfacesPerVRF, summarizeInterAreaRouteAlreadyUsed and summarizeExternalRouteAlreadyUsed. Everything else stays put: the conditions, the `>` comparison, the break after the first conflicting range or summary, and the arguments. The arguments are vrfAddress and the limit in the first case, and the value, existingOSPFProtocol.Name and vrfDetail.VrfAddress.Name in the other two. The sibling OSPF module check already moves to OSPFMaxNumberOfInterfacesPerVRF for its own per-VRF limit, so using the same code here keeps the two paths consistent. The lowercase "summarize…" names look odd next to the OSPF-prefixed ones, but renaming them is outside this change.

Each new code's message template probably expects the same number and order of placeholders as the old one did. That still needs a check against the catalogue, and so does any localisation resource that referenced the old names. A test should set up each of the three conflicts and assert the new code with the expected parameters. It should also cover an exactly-at-limit interface count, which must produce no error.